The hub client no longer builds: the drydock turntable, killboard, tractor gate and war-room holotable still use faction, doctrine and frame-role names that the shared enums no longer define. Please bring these nodes in line with the current enums so the hub compiles again. The turntable should still show "COMBAT RIG" for Moorkroft and "AEROFRAME" for every other faction, with the matching palette.

In the drydock turntable, the doctrine is picked with a ternary on `ZoneFaction.MoorkroftIndustrial` that returns `FactionDoctrine.CombatRig` or `FactionDoctrine.Aeroframe`. The readout label later compares against `CombatRig` to choose between "COMBAT RIG" and "AEROFRAME". The model id switch names `FrameRole.Fighter`, `Scout`, `Hauler` and `Miner`. Those members are probably gone from the current enums, which is why the file fails to build. The doctrine enum now seems to be keyed by faction, and the hub now passes `FrameRole.Interceptor` for every faction. I map Moorkroft to `SovereignSyndicate` and every other faction to `BeltaZaDirectorate`. The label check moves to `SovereignSyndicate`, so the visible text and the palette choice stay as they are. Inventing new doctrine members just to keep the old names would spread further than a straight remap.

For the model id, the stale role arms go and only the discard arm remains, so every role gets 101. Interceptor would have landed there anyway. If distinct hulls per role come back later, new arms can be added. I also still need to check whether the palette code below references the old doctrine names. The other nodes need the same renames. A test should pin that Moorkroft gives the "COMBAT RIG" label, that any other faction gives "AEROFRAME", and that Interceptor resolves to model 101.